The free-look, pitch/yaw and free-roll camera controllers each have their own copy of the same mouse-drag check, mouse-movement scaling and orientation smoothing. The copies can drift apart, so a change to look speed or drag handling must be made three times and is easy to miss in one place. I want all three to share one implementation, and camera feel must stay exactly the same in both the standard and the custom mouse-movement modes.

FreeLookController turns when the cursor is inside explorerCamera.pixelViewport, GUIUtility.hotControl is 0, the left button is held, the camera is mouse-controllable and ignoreUser is false. It reads movement from CustomMouseMovement or the "Mouse X"/"Mouse Y" axes and scales it by lookSpeed and lookSpeedMultiplier. In custom mode the multiplier is applied twice, once on the raw movement and once in the final scale. UpdateSmoothing slerps toward targetTransform.rotation at 10 × dt, or snaps to it. PitchYawLookController and FreeRollController repeat the same code with small differences: the button is a parameter in PitchYaw, and FreeRoll has no isMouseControllable test.

I'll put the shared helpers as internal statics on FreeRollController. Because FreeRoll lacks the controllability test, the shared drag check leaves it out, and FreeLook and PitchYaw add isMouseControllable themselves. The scaling helper returns movement already multiplied by speed and multiplier, and it keeps the squared multiplier in custom mode. That way this stays a pure refactor: the values are unchanged, and whether the doubling is right needs a separate look. FreeLook then only swaps the axes into (-y, x). PitchYaw converts with Rad2Deg. FreeRoll takes .x. Smoothing becomes a function that returns the new orientation.

Tests should check that turn values match the old formula in both input modes. They should also check that dragging stops when hotControl is nonzero, when ignoreUser is set or when the cursor is outside the viewport, and that non-smooth mode returns the target exactly.